When the report's query returns no rows, building the report fails. The code that relabels the last row with the "Diger" text reads the row at dataCount - 1, which does not exist when dataCount is zero. An empty result should give an empty report instead of an error.

After the suffix is appended to column 0, the code sets dataCount from ds.Tables[0].Rows.Count. It then reads Rows[dataCount - 1][0] and compares it with the rptIlkogretimCagiNufusTespiti_Yasinda resource text. If the values match, meaning column 0 was empty before the suffix, it replaces the value with the rptIlkogretimCagiNufusTespiti_Diger text. The comment says the table must hold at least one row, but nothing enforces that. With zero rows the index is -1, and DataRowCollection throws. Empty results are probably routine for some filter choices.

The smallest fix is a dataCount > 0 check in front of the existing comparison. I also reword the comment so it describes the condition instead of the old assumption. Returning early is another option, but code after this probably still needs to run with zero rows, so I keep the flow as it is. A test should cover three cases: an empty dataset does not throw, a last row that holds only the suffix gets the Diger text, and a last row with other content keeps its value.